The packaging room's bot logic and smoke checks find the SEND switch in ways that don't say what they mean. Sometimes it is indexed as "one past the last lever," and in the P4 jam checks it is the bare number 3. A reader can't tell these are the same switch, and changing the lever count would quietly break them. Every reference to SEND should say plainly that it is SEND. Behaviour, timings and check messages must stay exactly as they are. The same small tidying applies to the other puzzle rooms.

Today the packaging puzzle refers to its SEND switch in two different ways. The bot's goal logic, the P9 hold and the P5 hold all index `switches[Levers]`, and the two holds last `Seconds(Levers)`. The logic relies on SEND sitting in the slot right after the last lever. The P4 checks ask `Available(3, m.State)` with a literal. The gate mask `0b111` and the loop `for l < Levers` both suggest there are three levers, so 3 and `Levers` are probably the same index. But the code never says so, and a reader has to work that out.

The root issue is that "the index of SEND" has no name of its own. Using `Levers` for it is an off-by-one trick: it means "count of levers," which only happens to equal "slot of SEND." The literal 3 is worse, because it would drift silently if a lever were added or removed. I want one named index for SEND and every reference to go through it. That covers the bot's Wait and Use goals, the holds in P9 and P5, the `Seconds(...)` durations for those holds, and the three `Available` checks in P4.

I could have kept `Levers` everywhere and only replaced the 3 with `Levers`. That would be consistent but still read wrong: `Available(Levers, ...)` looks like it asks about the levers, not the SEND switch. A separate name for SEND costs one line and makes the intent explicit. I need to make sure a `Send` index exists alongside `Levers` and equals the current SEND slot. Otherwise every SEND interaction would hit the wrong switch, and the hold durations would change too.

While I'm in the smoke checks, `Object.FindFirstObjectByType<PackagingPuzzleView>()` carries a qualifier it probably doesn't need. The class likely inherits that static from a Unity base type. Dropping it matches what I'm doing in the cutting and design rooms. I should confirm the unqualified call resolves to the same method and doesn't become ambiguous. The other rooms get the same kind of cleanup in the same pass. The feeding room's `% 4` becomes `% Hoppers`. The cutting room's `6` becomes `Pieces.Length` in the clue and rotation math, and another room's `(int)` and `(string)` casts go. One room's `DebugCommand(1)` becomes `RoomDebugCommand.KillHuman`. A few locals get clearer names. The "six taps" check in the cutting room still loops a literal 6, and it should only be left that way if `Pieces.Length` really is six.

Edge cases are few because nothing should behave differently. The bot still flips at most one lever per call and only returns Use on SEND once all gates match. It still waits near SEND while the line is in transit or jammed. The hold length `Seconds(Send) + 0.2f` must equal the old `Seconds(Levers) + 0.2f`, which holds only if the two indices are equal. The jam timing checks keep their `Jam - 1f` and `1.2f` advances, so their meaning is untouched.

The existing smoke checks are the test here, and they should pass with identical messages. P9 confirms SEND still fires event 5 and bumps the serial by one. P3 confirms the routed dock lands in bits 3–4. P4 confirms SEND goes unavailable after a wrong ride, stays down just short of the jam length, and returns afterwards. P5 confirms a correct route solves after the ride and not before. If any of these fail, the SEND index doesn't point at the same switch as before, and that is exactly what the checks should catch.